The grid control has shared editors for text, multi-line text, date, time and date-time columns, but nothing for yes/no columns. Each screen that shows a boolean has to build and register its own check box. Callers that only care about the primary view also have to pass a view, cursor requirements and a point just to get the selected editable rows. The grid should offer a shared check box editor for yes/no columns, and an easy way to get the selected editable rows of the primary view.

The constructor builds the shared repository items: TextEditor, MultiLineTextEditor, DateOnlyEditor, TimeOnlyEditor and DateTimeEditor. It sets display formats on the time and date-time editors and registers all of them with RepositoryItems.AddRange. Each one is exposed as a get-only property in the editors region. Boolean columns have no shared item, so they probably end up with the default editor or a private one built on each form. I will add a RepositoryItemCheckEdit named "CheckEditor" the same way as the others: create it in the constructor, include it in the same AddRange array so the grid owns it, and expose it as a get-only property with a short doc comment. Putting it in the existing array, rather than registering it separately or creating it on demand per column, keeps it consistent and makes sure it is created before any column can refer to it.

For selection, GetSelectedRows(GridViewEx view, CursorRequirements requirements, Point point) already does the work. I will add a parameterless overload that passes PrimaryView, CursorRequirements.None and Point.Empty. I still need to check two edge cases in the existing method: how it behaves when PrimaryView is null before the grid is bound, and whether CursorRequirements.None together with an empty point means the cursor position is ignored.

Other files probably assign CheckEditor to their boolean columns and switch their calls to the new overload. Those call sites need a look. A test should confirm that CheckEditor is present in RepositoryItems after construction. It should also confirm that the new overload returns the same rows as the full overload called with the primary view and no cursor requirements.